Callers need a way to choose which clock the timing service uses, and the auth-provider enum lacks a guest sign-in option that works alongside the existing ones. Platform code also expects upper-case provider names (FACEBOOK, WELLEZO_GUEST, WELLEZO_GUEST_SECURE) that do not exist today.

The clock interface exposes SecondsSinceStart and FrameCountSinceStart, but callers cannot pick the time source behind them. I am adding a setClockType(ClockType) method to the interface. That means every implementation has to provide it, and ClockType has to exist somewhere in the project. Both live in other files that I still need to check. A test should confirm that switching the clock type changes which source the time values come from.

In the provider enum, which ends at WellezoWithFriends = 104, I am adding upper-case aliases. FACEBOOK and WELLEZO_GUEST point at the existing Facebook and Anonymous values, so the numbers sent to the backend stay the same. WELLEZO_GUEST_SECURE is a new value, 29. I am using aliases instead of renaming the members so that existing references keep compiling. The catch is that aliased members share a value, so ToString and parsing may return either name for it. A test should pin down the numeric values and check that 29 does not clash with any existing member.